The bomb tests cover more than we mean to keep guaranteeing. Separate tests pin the plain tap button, the covered button, the numpad and the code scanner, including exact in-between screen text as the scanner turns. The keypad test also types a hard-coded password, so nothing checks that the player can solve the keypad from what the scanner displays. I want these tests cut back to the behaviour we rely on. The keypad test should follow the real player path: wait for the scanner to show the card's code, then type that code.

The bomb test class has one test per module. The button test taps through `State1` and `State2` and then checks the completion effect and that the collider is turned off. The covered-button test checks a material colour and the `cover` animator trigger. The numpad test starts the full `BombLevel`, opens the panel with three taps and presses `Pad1` and `Pad0`. The keypad test types `ModuleLevels.KeypadPassword` straight from the constant. A separate `CodeScannerShowsTheCodeItIsPointedAt` test turns the scanner 180 degrees. It asserts that the screen reads "&" and then expects the exact sequence "&", "", password after turning back.

The scanner test concerns me most. It pins frame-by-frame details: the exact placeholder character and the empty frame in between. Any change to how the scanner refreshes would break it without changing what the player sees. Meanwhile the one thing that matters is never checked, which is that the code on the scanner is the code the keypad accepts. The keypad test hides that gap because it reads the password from the constant.

So I will not keep a standalone scanner test. I will fold the scanner into the keypad test. At the start, it gets the `TextMeshPro` on `Screen` and waits with `EngineHost.RunUntil` for up to 2 seconds until the text equals `ModuleLevels.KeypadPassword`. It fails with a clear message if the scanner never shows the card's code. The wrong-code part, which checks the strike and the clue text from `ModuleLevels.KeypadClue`, stays as it is. The final entry then loops over the scanner's current text, not the constant. The remaining assertions still hold: the keypad is completed, it is in `s_solved`, and `GameScreen.ModulesLeft` reaches 0. I am renaming the test so its name says the code comes from the scanner.

I considered a smaller fix: keep the scanner test and just drop the "&" and sequence assertions. That still leaves two tests setting up the same level, and it still leaves the scanner and keypad unconnected. Merging them is simpler and tests the real path. One edge case is that the wrong-code taps happen after the wait. If anything in the scanner reacted to keypad input, the typed text could drift, so the final loop reading the live text is the honest choice. The button, covered-button and numpad tests I am deleting outright rather than trimming.

Other files go in the same direction. The wire tests stop calling `ResetModule` and checking the reset state. The `AnimationByGameObjects` test loses its `Demine` follow-up. The spline walker, sprite cleaner and sprite switcher test goes, along with the `SplineAndSprites` row in the wires test level setup, so the level no longer builds objects nobody checks. The `Demine` follow-up carried that test's final `Assert.Empty(EngineHost.Exceptions)`, so I need to see what closes that test afterwards. I also need to check whether `ModuleLevels.Buttons` is still used elsewhere. If not, it is probably dead setup worth removing. The `using` lines for `System.Linq` and the numpad namespace may become unused in this file too.

What the tests should pin down after this: the scanner reaches the password within 2 seconds, a wrong code strikes and shows the clue, the scanner's code solves the keypad, and solving it leaves no modules. The hold-button, timer and other module tests in the file stay as they are.